The e-signature resource type has inconsistent names. The PFX manager labels itself with one spelling of the PFX type, while the form's certificate loading checks another spelling, and the smart card type uses yet another naming style. It should be clear which certificate source a listed certificate came from, and the form should load the smart card/HSM and PFX sources under the same names that the rest of the code and the tests use for those types.

When loading certificate infos, the form clears the presenter's resource managers. It then walks the configured `resourceManagers` strings and compares each one with the `ToString()` of an `ESignResourceType` member. A match on `SMARTCARDS` starts the retrying smart card/HSM path. A match on `PFX` creates an `HMPfxManager`. Meanwhile `HMPfxManager` sets its own `ResourceType` to a lowercase `pfx` member. So one source is named in two ways, and reading the type back from a `CertiticateInfo` does not match what the loader keyed on.

I am settling the enum on `SmartCard` and `PfxFile`. The PFX manager already moves to `PfxFile`, and the new presenter test asserts `ESignResourceType.PfxFile` on the listed certificate. This file therefore has to follow, both in the two comparisons and in the two error log messages that embed the type name. I keep the comparison against the enum's `ToString()` instead of switching to string literals. That keeps the configured names tied to the enum, so a later rename still builds but silently skips any source whose configured name is not updated to match.

The risk is configuration. The comparison is an exact `Equals` on the name. Any setting that still lists the old names will no longer match either branch, and that source will quietly not load. I still need to check where `resourceManagers` is read from and update those values to the new names. A test should pin down two things. First, a configuration naming the PFX type loads the PFX manager. Second, its certificate reports `PfxFile` as its resource type.